Across the mod, arithmetic is cluttered with casts that change nothing, such as casting an int to float when the other operand is already float, or casting a float constant to float. This noise makes the math harder to read and review. Remove these redundant casts everywhere without changing any computed value.

In the block entity's two OnTransformed overloads, MeshAngleRad is read from the tree and reduced by degreeRotation converted to radians. There, degreeRotation, an int, is cast to float before being multiplied by ((float)Math.PI / 180f). That right-hand factor is already a float, so C# promotes the int to float on its own and the explicit cast is redundant. I'm removing only that outer cast. The (float) on Math.PI has to stay, because Math.PI is a double, and without it the product would be a double that can't be subtracted into a float field without a cast.

The same cleanup applies elsewhere in the codebase: casts on GameMath.PI and GameMath.RAD2DEG, on max in the repair calculation, the double cast on strength in Math.Pow, and the (int) around i / 7. In each case I need to confirm that the implicit conversion gives the same type and value. For example, i / 7 is already integer division, so dropping (int) keeps the truncation. A test should pin down that the rotation result stays the same: with MeshAngleRad at 0 and degreeRotation at 90, the stored meshAngleRad should be about −π/2.